The image layer view no longer matches how the layer model and the size calculator name their values. The paper margin is described by a width and a height, not as a point. The layer's location and size use capitalised component names. This view needs to follow those names so the project builds again. An image layer must still appear exactly where it did, offset by half the paper margin, and moving it must store the same position as before.

Today the constructor places the control at the model location plus half of `paperMargin.x` and `paperMargin.y`. It sizes the control from `layerModel.Size.x` and `.y`. The location-changed handler reverses this: it subtracts half the margin from the control's position and writes the result back into `layerModel.Location`. That handler reaches the margin through `Parent` (a `CtrlLayersView`) and its `Parent` (a `CyrerioForm`). The margin is really a horizontal and vertical extent around the paper, so reading it as `width` and `height` is clearer than `x` and `y`. The model's location and size now expose `X` and `Y`. These are pure renames, so I keep every formula as it is and only switch the member names, in both the constructor and the handler.

The arithmetic is unchanged, including the integer halving. With an odd margin the half truncates, but the same value is added in one place and subtracted in the other, so the round trip still holds. I still need to check that assigning a two-value tuple to `layerModel.Location` works with its current type. Any other code that reads `paperMargin.x`/`y` or the lower-case location and size members must be updated the same way. A test should pin the comment's example: with a margin of 20 and a model x of 100, the control sits at 110, and moving it back stores 100.